Retrieving multiple questions ignores the includeInactive argument, so inactive questions always come back even when the caller asks to leave them out. Callers that pass false should get only active questions, matching how the parameter is meant to behave.

Right now RetrieveMultipleQuery builds a DataQuery that only sets PrimaryKeyName to DatabasePrimaryKeyName and returns it. includeInactive is accepted but never read, and the doc comment even admits that inactive rows are neither added nor removed. So a caller passing false still receives every question, inactive ones included. The fix is to attach a condition on the question table itself when includeInactive is false, requiring the inactive column to equal false. I'll use AddThisTableCondition with ConditionOperatorType.Equal rather than any join or post-filtering in memory, since the flag lives on this table and filtering in the query keeps it simple.

When includeInactive is true, the query stays unfiltered as before. Rows where inactive is null probably won't match an Equal-false condition; whether that column can be null still needs a look. The doc comment has to be rewritten to describe the new behaviour. A test should check that false yields only active questions and true yields all of them.